The card-game script is hard to read because several local variables have names that say nothing or clash with other names. The prefabs and scene root loaded at setup are called `ob1`, `ob2` and `ob3`. Two distance checks use `dis` and `diss`. The raycast result is held in a variable named `Object`, the same as Unity's base type. A local string called `card` hides the card array field of the same name. I want these locals renamed to say what they hold, with no change in behaviour, so the dealing, dropping and clicking code is easier to follow.

In the setup routine, the script loads two prefabs from Resources, "trump2/Card" and "trump2/CardPos", and finds the scene object "/Main". These are kept in `ob1`, `ob2` and `ob3`. Every Instantiate call further down then uses those opaque names. To know which prefab a loop is spawning, a reader has to scroll back up. The card loops parent to `ob3.transform`. The four hand-slot loops spawn `ob2` under `yama.transform`. I plan to rename them `cardPrefab`, `cardPosPrefab` and `main` so each Instantiate call reads correctly on its own. Before settling on `main`, I still need to check that the class has no field or property with that name. A local of that name would quietly hide it.

The two animation states each work out a distance to decide when a moving card has arrived. The deal step compares against the target slot plus a vertical offset. The drop step compares against `suteba`. Both use a threshold of 0.1f. One calls the variable `dis` and the other `diss`, and the spelling difference means nothing. I want both to be `dist`. The risk here is C# scoping. If the two checks sit in nested scopes of one method, a second `dist` will not compile. If they are in separate methods or sibling blocks, it is fine. I will check where they live before relying on this. The compiler will tell me either way.

In the click handler, the hit object is stored as `Object`. That shadows `UnityEngine.Object` inside the block and reads like a type. `clicked` describes it better. The name comparison against `myCard[i].name`, the `myCardNo[i] != 99` guard and the debug log must stay the same apart from the identifier.

The most important rename is the local string `card` in the AI drop logic. That string builds the status text from `CardName` values joined with "+". It has the same name as the `card` GameObject array field. Inside that block, any later use of `card[...]` would mean the string, not the array, and that is easy to get wrong when editing. Renaming it to `word` removes the shadowing. The status format "#" + playerNo + " " + text stays exactly as it is.

I am choosing plain renames rather than larger restructuring, such as merging the two nearly identical card-creation loops or pulling out the repeated `myCard[playerNo * 13 + no].transform.position + Vector3.up * no * cardAtumi` expression. Those would be reasonable later, but they change control flow and are harder to review. Here I want to touch nothing but names, so the behaviour can be seen at a glance to be the same. Any other oddities in the code are not part of this task.

No other file changes. All the renamed names are locals, so nothing outside this script can refer to them. For verification, the script must compile cleanly. That is the real test for the shadowing and scope concerns. After that, a play-through should look the same as before. All 52 cards and 52 slots should be created with the same names. Dealing and dropping should snap at the same distance. Clicking a card in slots 0 to 12 should log the same "click=" message. The status line should show the same "#n card+card" text for multi-card drops.